Many of our test fixtures build a throwaway area the same way. Each one creates an InstanceArea asset, sets its name and sceneName, registers it under "Areas/<name>", and registers a scene that builds an inactive root, fills it, then activates it. That copy-pasted block is easy to get subtly wrong and noisy to read. Test files should share one way to declare a test area so each fixture only describes its contents.

Right now the puzzle test's Area helper builds the "T7Area" InstanceArea by hand. It registers the asset with Engine.AddResource and registers a scene with Engine.AddScene. Inside that scene it creates a GameObject, deactivates it, adds the player, floor and SetInputOnStart under root.transform, calls build, and reactivates it. The cutscene, input-menu, world and journal tests each have near-identical copies, and the save-area tests have their own private version. So the fix is to move that boilerplate into one shared helper next to Boot.RunUntil. I'll use Boot.Area, which takes the name and a builder that receives the root Transform directly. Then callers can drop every "root.transform" in favour of root.

The detail I must keep is the inactive-then-active wrapping around the builder. Components here rely on Awake/Start ordering after everything is parented, like PlayerUnit, whose pather.unit gets swapped. The shared helper has to keep that ordering. Extra per-area settings, like WorldTests setting Outside, can be applied to the returned asset. That should be fine because the scene is only built later, when ChangeInstance loads it. Probably Boot.Area should also return the area, since EndingTests re-registers it before loading a save. The existing tests are the check: the player spawns, the current instance switches, and the puzzle tests still behave the same.